The handler registry and the settings window that binds tabs to handlers both use bare integers (2, 3, 4) to mean categories, subcategories and variants. A comment warns that reordering the list rebinds tabs to the wrong handler. I want those three lookups to use one shared, named set of ids, so the registration and the UI cannot silently drift apart.

Right now the uploader fills UpdateRecordsDelegates with keys 1 through 8 as literal numbers. In another part of the project, the window code looks up entries 2, 3 and 4 with the same literals to set DataContext for the categories tab, the subcategories tab and the variants checkbox. The only link between the two sides is a comment listing what each number means. If the numbering in one place changes without the other, the UI silently binds to the wrong handler.

I'll use a shared UpdateRecordsDelegatesIds in Due.WebBones.Exporter.Core.V1, which both files import. Both sides will read CategoriesHandler, SubCategoriesHandler and VariantHandler from it, in place of 2, 3 and 4. I'm keeping the numeric values the same so existing behaviour doesn't move. Keys 1 and 5 through 8 stay literal for now; converting them is natural follow-up. A test should check that each named id resolves to an instance of the matching handler type, such as Due_CategoriesHandler.